Encoding a long string into words can cut a surrogate pair (for example, an emoji) across two words. Each word then carries half a character and the decoded text comes out garbled. Every character should stay whole inside a single word, and the full string should still be encoded.

Right now the loop runs exactly requiredLines times. Each pass takes Math.Min(EncodedWordMaxLength, charsRemaining) input characters and passes that Substring to EncodeSubstring. It counts UTF-16 code units, not characters. When the last unit of a word is a high surrogate, its low half lands at the start of the next word. The fix is that when the word would end on a high surrogate and more input follows, I take one unit less so the pair moves to the next word. I don't drop the pair or widen the word, because that could go past the word limit. The check on charsInSubstring < charsRemaining leaves the final word alone.

Shortening a word means requiredLines can come up one short, so the loop must also keep going while charsRemaining > 0. The existing guard for an empty final pass still has to hold. Tests should cover a pair that sits exactly at the 15-unit boundary, a pair that ends a word cleanly, and a round trip that gives back the original string.